When a vendor registration is updated without a new attachment, the update still writes the session-derived file ID into FILE_ID. That can overwrite or orphan the file link the registration already has. Editing other header fields without supplying a file should leave the existing file reference untouched. It should only change when a file URL is actually provided.

In the update path, the code builds the parameter set field by field. Optional fields like FAX are only added when non-null, but FILE_ID is always set from iSession. So every update sends a file ID whether or not the request carries a file. I infer that iSession is tied to a file record written during this request, probably only when a file is uploaded. If so, a plain header edit points FILE_ID at something unrelated or empty and loses the original attachment link.

The fix is to follow the FAX pattern: add FILE_ID only when vendorRegistrationHeader.FILE_URL is non-null and non-empty. I check both null and Length > 0 because an empty string probably means no file was chosen. I still need to confirm that MakeParm leaves a column unchanged when it is left out, and that nothing later assumes FILE_ID is always present. A test should check that an update without FILE_URL keeps the stored FILE_ID, and that one with a URL sets it to the new value.